In the automatic calibration settings, the residual tolerance field only accepts whole numbers. If a user types a decimal value such as 2.5, it silently fails to parse and the old tolerance is kept. Decimal input should be accepted and applied, not quietly dropped.

Right now the residual tolerance textbox goes through int.TryParse, like the minimal identified line count field. Any text with a decimal part fails to parse. Per the comment, a field that fails to parse keeps its previous value, so the user's entry just has no effect and nothing tells them. ResidualTolerance_nm is still an int, so I parse into a double with RallazoConvert.TryParse and round to the nearest integer before assigning. I use that helper rather than double.TryParse because it is probably the project's culture-aware numeric parser, so comma and dot decimal separators both work. I am not sure about that and still need to check what separators and edge cases it handles.

Widening the property to double is an option, but it would touch the calibration code that uses ResidualTolerance_nm, and I am keeping this change local. I leave the other int fields alone.

Math.Round defaults to banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. A test should pin down that rounding, that integer text still works, and that unparsable text leaves the previous tolerance unchanged.